The repair shop gives work away and gets its money boundaries wrong. A player without enough cash still has the engine or body fixed, or the oil filled, and is only told "You don't have enough money". A player holding exactly the price is refused. Repainting is never charged, and the car is recoloured as the player just browses colours. Repairs and repaints should happen only when the player can pay, cost what the menu says, and holding exactly the price should be enough. The vehicle dealer should treat a balance equal to the price the same way.

In the repair branch of the shop menu, each service calls RepairEngine, RepairBody or FillOil first and only then checks money. So the work is always done, and the money check only decides between sending Server:EditMoney and showing the "not enough money" notification. The checks are strict, money > 500 and money > 50, so a player with exactly 500 is turned away even though the menu says "Fix Engine (500$)". The existing test pins that wrong boundary: 500 is not charged and 501 is. It never checks whether the engine was actually repaired.

Repainting has two problems. Case 3 calls PaintVehicle with no charge. After the switch there is also an unconditional PaintVehicle for the primary or secondary colour. It appears to run on every activation in that page, so cycling paint type or colour with key 69 already recolours the car. The current repaint test relies on this: after the presses it expects Color1 to already read "1 0 0" with nothing confirmed.

My fix is to put the money check first and do the work inside it, using >= 500 for engine and body and >= 50 for oil. The else branch keeps the notification. For the repaint I wrap case 3 the same way: paint the chosen slot and charge 500 only when money >= 500, otherwise notify. I delete the trailing PaintVehicle, so browsing changes only what the menu shows. I could instead keep the live preview and put the car back when the player leaves without paying. But that needs the original paint stored and restored on every way out of the menu, and it is easy to get wrong. Painting only on confirm is simpler and charges exactly once.

The dealer test's boundary moves in the same way: 14999 should not buy and 15000 should. The dealer's price comparison is probably also strict and needs the same >= change; I still need to look at it. I also want to check the modifications page when the vehicle has only one mod slot. The row loop runs i from -4 to 5, so ten rows are drawn around the selection. With one slot the indices have to wrap cleanly, and nothing should print an "error:" line. The loop's index arithmetic needs a look for that case.

For tests, I turn the repair theory into 499 (not done) against 500 (done). On the engine it checks the EditMoney line, the notification, and that EngineHealth becomes 1000 only when paid and stays 500 otherwise. The same theory then goes to the repaint page, confirms a secondary colour, and checks that the charge appears and Color2 changes to "0 1" only when the player can pay, staying "0 0" otherwise. The repaint test now checks that after cycling colours Color1 is still "0 0 0". Confirming then sends EditMoney -500 and sets "1 2 0". Because one down press is now spent reaching the confirm row, the return to "~g~Fix Engine (500$)" takes one fewer key press.

A new fact sets ModSlots to 1, opens the modifications page and expects the exact rows wrapping around the single SPOILER slot. Each row shows "0/3" with "Repaint" and "Fix Vehicle" between them, and there is no error output. The dealer theory moves to 14999/15000. Other suites also add checks for no "error:" output.